The insert-direction buttons in the add-pieces form report directions named after on-screen movement, "left to right" and "up to down". They should report whether pieces are inserted by column or by row, so the event matches what each button means and what receivers expect.

Right now BtnInsertDirectionByColumn_Click calls GetOrientationColor(true) and raises OnInsertDirectionClick with InsertDirection.fromLeftToRight. BtnInsertDirectionByRow_Click calls GetOrientationColor(false) and raises it with InsertDirection.fromUpToDown. The handler names say column and row, but the values describe movement. Whoever handles the event has to know that "left to right" stands for "by column", and that pairing is easy to get backwards. The InsertDirection enum probably gains or renames members to ByColum and ByRow (spelling as it stands in the enum). I'll use those values directly rather than mapping the old ones, so the button, the highlight flag and the event argument all say the same thing.

The GetOrientationColor calls stay exactly as they are. Every other use of fromLeftToRight and fromUpToDown still needs checking: the controller that subscribes to OnInsertDirectionClick, any switch on the enum, and any stored settings. A test should pin down that the column button raises ByColum and the row button raises ByRow.